Replaying after a game over doesn't work cleanly. Pressing Enter (or A) to leave the game-over screen can carry straight through the start screen into a new game, because the same held key also counts as the start press. Each replay also leaves the previous sprite manager registered as a game component and creates a fresh audio engine and banks without releasing the old ones. A replay should land on the start screen and wait for a new press. It should also start from a single sprite manager and a single set of audio objects.

Today the Start branch of Update begins the game whenever Enter is down or the controlling player's A button reads Pressed. It checks the level, not the edge. So a key still held from the press that ended the previous game, or held across frames, starts a round immediately. I'll make it edge-triggered. I'll keep a startKeyDown field holding the previous Start frame's reading and only start when the key is pressed now and wasn't before. The field is updated at the end of every Start frame, including the one that switches to InGame. That means it is still true when the start screen comes back, and a key held from then on has to be released first. On a fresh launch it begins false, so a first press still works at once.

The replay path runs Initialize again. That adds a new SpriteManager to Components while the old one stays registered. It also builds a new AudioEngine, WaveBank and SoundBank over the old ones without disposing them. Before creating the sprite manager I'll remove the existing one from Components. On the first run spriteManager is probably null, and that removal should just be a no-op. For audio, when audioEngine is already set, I'll dispose the sound bank and wave bank and then the engine before rebuilding. The engine goes last because the banks depend on it. Resetting these individually is less invasive than restructuring the replay flow.

The replay test should hold Enter for two frames after game over, release it and step a frame. It then asserts the state is still Start, with score 0 and level 1. A single press helper would hide the held-key case, so the test needs the held-key sequence instead.